The mail and FTP tests each set up their own server by hand. They pick a free port, launch the Python SMTP or FTP module with a long argument string, start the form, and then type host, port, addresses, user, password and folder into its fields. The same block appears in the start tests and the control tests. So does the loop that seeds three old jpegs with staggered dates. The copies can drift apart and they bury what each test checks. I want each test to ask for a ready, pointed form in one step and get back the folder where results land.

Today both test classes repeat the same setup. For mail, a test takes `Kiosk.FreePort()`, calls `k.Server` with an aiosmtpd Mailbox command, calls `k.Start()`, and fills `tbxMail_SMTP`, `nudMailPort`, `tbxMail_FromAddress` and `tbxMail_ToAddress`. It then reads the mail from the mbox "new" subfolder. For FTP, a test creates ftp/up under the working folder, launches pyftpdlib on its parent with user and pass, and fills the four FTP fields. The setup itself is fine. It is just copied, and each copy holds the server details the test doesn't care about.

I'll move each setup into a method on `Kiosk`. `StartWithMail` returns the mbox "new" folder, and `StartWithFtp` returns the "up" folder that the FTP settings point to. Returning the landing folder matters because that is the only thing the tests still need. With it, the assertions shrink to `Directory.GetFiles(box)` or `Directory.GetFiles(folder)`. Tests pick up the form through `k.Form`, the same object that `Start()` produces. I'm not adding per-test parameters for host or credentials. No test varies them, and options would only bring back the noise I'm removing. The old-jpeg seeding becomes `OldJpegs(folder)`, which takes the subfolder name. The timer test uses "img" and the FTP cleanup test uses "mail". It writes old1 to old3, one to three days old, as before.

Once the helpers exist, `Server` can become private, so new tests can't quietly go back to hand-rolled launches. I need to check that no other test calls `Server` directly. Ordering matters: the server has to be answering before `Start()`, and the fields must be set after it, because the form only exists then. The helpers keep that order. `MailTestTellsSentOrFailed` still swaps `nudMailPort` to a fresh free port afterwards to force a failure. That keeps working because the helper leaves the form in place, reachable through `k.Form`.

This is behaviour-preserving, so the tests themselves are the check. The mail tests should still find exactly one message containing the subject, body, "image/jpeg" and "To: staff@example.com". The FTP tests should still find exactly one uploaded file, named in `lblMes_FTP`. The cleanup assertions should still keep the new file plus old1.jpg. If all of these pass unchanged, the helpers configure exactly what the copies did.